The Mage companion's kinds are named differently depending on where you look. The same golem companion is called Lightning in the test scenarios, Hill in the pet manager, and Revenant or Skuld in the damage and shock code, and frost shows up as Dvergr in one place. These names don't line up, so the code can't sensibly share one definition of the companion kind, and reading any of it is confusing. I want one agreed set of three kinds (fire, frost and the golem), used the same way everywhere, including the in-game test scenarios that summon, recall, restyle and swap companions.

This test file walks each element through summon and dismiss cycles, recall, golem styling checks, hand and back-piece material checks, size and health per element, and a swap into the golem. It pairs the talent tag "lightning" with PetKind.Lightning and uses that member to decide when golem styling, the onyx-and-aura expectation and the material comparison apply. The swap check also compares PetManager.CurrentKind against PetKind.Lightning before accepting a "StoneGolem" prefab as a successful swap.

The trouble is that the rest of the plugin doesn't agree on that member. PetManager uses PetKind.Hill for the same golem. It styles it through StyleGolem, sizes the aura with PetScale, and gives the echo hit blunt damage with variant 7702. The shock handler looks for PetKind.Revenant. The damage-rank code switches on Dvergr and Skuld. I am settling on a single enum in Retheme.Core with Fire, Frost and Earth, where Earth is the golem. Every call site then has to move to those members, and this file is one of them.

I am keeping the "lightning" talent tag as the selection key, since that is what Select(state, 5, ...) feeds into the talent system. Renaming the tag would reach into saved state and configuration, not just code. For the same reason the aura child name "retheme_lightning_aura" and the "lightning" effect string in PetManager stay as they are. Only the enum member changes. The comments that say "lightning companion" still describe what the player picked, so they remain accurate.

Every comparison here has to be switched: the two tuple arrays, the styleOk condition, the recall expectation suffix, the aura block guard, the hand and back-piece block guard, and the CurrentKind test in the swap check. If I miss one, either the build breaks or a golem-only check quietly runs for no kind at all. That second case is worse, because rows like styleOk would pass trivially. The sibling scenario file needs the same treatment in its summon table, its styled check and its echo loop. After the rename, the damage-rank switch maps Frost to frost damage and Earth to blunt, and the shock handler treats Earth as the source it used to call Revenant. Those mappings probably deserve a second look, to confirm they still mean what the gameplay intends.

For tests, the scenarios should still show the golem row requiring IsGolemStyled while the fire and frost rows pass that check outright. The swap row should still require CurrentKind to be the golem kind together with the "StoneGolem" prefab and styling. A core unit test could check that the enum has exactly the three kinds, so a fourth stray name cannot creep back in.